The energy panel's engine, shield and weapon sliders are wired through the shell's OnChange table. That table only runs when the shell drives a value change. The sliders should instead react to their own value-changed events, as an editor-wired slider would, so the energy setters fire however the slider moves.

Right now BattleHost registers energy.SetEngines, SetShields and SetWeapons in Shell.OnChange, keyed by each slider. That dictionary is a side table the shell consults. A slider whose value changes some other way, for example being set directly, never reaches those setters. The probable cause is that sliders don't invoke their persistent listeners the way the shell expects. The shell's comment is being updated to say sliders call their own listeners, with fields and scrollbars still going through OnChange. So I attach each setter to the slider's onValueChanged through EngineLoop.AddPersistentListener, with a lambda that ignores the float and calls the parameterless setter. I choose this over a plain AddListener because it matches what editor wiring would produce.

I need to check that the shell no longer looks up sliders in OnChange, so no setter runs twice. I also need to confirm AddPersistentListener accepts a float event. A test should move each slider and assert that the matching setter ran exactly once. It should use values inside the 0–100 range set by maxValue.